The FO max-temperature test case reports Warning even when the measured peak is within the spec limit. An in-limit result should be reported as a pass. As it stands, compliant devices are flagged as suspect and the test report misleads whoever reads it.

In both branches of this test case, a measured peak at or under the limit goes to UpdateTestResult(TestResult.Warning). One branch compares dmaxtemp <= maxtemp. The other compares dmaxtemp <= 80, while its description still prints maxtemp as the limit. In both cases the description text says the run stayed within spec, so the status contradicts the message. That looks like a wrong enum value, not intended grading. The fix is to report TestResult.PASS in both places and leave the else branches and descriptions alone.

I am not changing the hardcoded 80 or the way FirstOrDefault picks the lowest run number on a tie. Those are separate questions. The hardcoded 80 may still need a look, because it can disagree with the maxtemp that gets printed. Tests should check that a peak exactly equal to the limit yields PASS, that a peak above it keeps whatever the else branch reports today, and that the reported run number is unchanged.